Two things go wrong in a running game. First, when one level is swapped for the next under the same camera, entities of the new level, especially entities built from a scene clip, are not laid out or drawn correctly. A clip's inner images should sit inside the entity's area in the proportions the clip was designed with, and entities should be fully opaque from their first frame. Second, the concurrent path finder can hand out a cached path to a requester on the other side of a wall. That sends units the wrong way. A cached path should only be shared with an origin that can actually see its start.

In the path finder, when a concurrent request finds a recent cached request nearby, it accepts that path if `pr.UseCache` is set or if `DXPhysicWorld.IsFreePath(pr.Origin, cacheRequest.Path[0], 0f, pr.Mask)` says the way is free. Neither guard is tied to the world grid's own cells. `UseCache` skips the check entirely. The physics query probably knows nothing about mask cells written with `DXWorldGrid.SetCell`. As a result, a requester two cells away but across a wall can receive a path whose first waypoint it cannot reach. The cached list is shared, not copied, so the wrong object goes out as-is.

I want acceptance to depend only on whether the requester's origin can see the cached path's first waypoint on the grid, for the requester's mask. The condition becomes a grid visibility test, `IsCellVisibleFrom(pr.Origin, cacheRequest.Path[0], pr.Mask)`, which needs a look to confirm it walks cells with the mask the way I expect. I considered keeping the `UseCache` short-circuit, but that flag is what lets the bad share through, so I drop it from this condition. A flag meant to let a caller opt into the cache should not bypass the reachability check.

For the test, I parameterise `WallWithGap` by size, keeping 16 as the default so the existing path tests are unchanged. The cache case then runs on a 64-cell world, probably because only long requests consult the cache. A request from (4,2) to (40,2) gets a path through the gap at y = 12. A request from (3,2) sits within the 3-cell radius and sees the first waypoint, so it must get the very same list object; `Assert.Same` pins that sharing. A request from (6,2) is also within range but on the far side of the wall. It must get its own straight path, which is just the destination. I also wrap the concurrent call in a small helper so the original test still checks that the callback runs off the calling thread.

The level switch is a different problem. `DXWorldGrid.Create` replaces `VisibleCells` but keeps the remembered camera rectangle. When the next level starts under an unchanged camera, the visibility pass probably decides nothing moved, and the new level's cells never become visible. Resetting `_LastCameraForVisibleCells` to `RectangleF.Empty` when the grid is created forces a recompute.

For the clip entity, the children are rescaled when the object is sized to the clip. I make that call go explicitly through `DXHelper_Rectangle.Scale`, since it is unclear what the extension-style `o.Area.Scale` resolves to.

The test builds a project with a 400×200 scene clip holding an image at (100,50,200,100), which is the middle half. It runs a first level with a plain entity and records that entity's opacity after one wait; it must be exactly 1. Then, in the same camera, it swaps in a second level holding the clip entity. After two more waits, the child's centre must match the entity's centre and its width must be half the entity's. In a `finally` block I clear `DXLevel.Current` and `DXIsometricGridObject.Current` so other tests are not affected.